In Rings, a building placed in the city can't be tied to the spot it goes on. Today the base building system always sends the standard create call for a template, so the server never learns which spot the player chose. Rings needs buildings created on a chosen city spot, through its own building service, while every existing caller keeps working as it does now.

Right now the private Create(id, templateId, instantly) updates time, checks that the template exists, inits and registers the building, then picks a call. It sends a CallCreateInstantly or a CallCreate, both carrying only StaticId. There's no way for a game-specific subclass like RingsBuildingSystem to send a different call, such as one carrying a spot position, without duplicating all the validation and registration. Overriding the whole method would copy that logic, and adding a position parameter would push a Rings-only idea into the shared base. Instead I'll make the method protected and give it a CallBuildingsBase parameter. When it's null, it falls back to the current instant or normal create call. When it's given, that call is sent instead, after the same checks and registration. The public Create and CreateInstantly pass null, so their behaviour doesn't change.

One subtlety: when a call is supplied, instantly no longer picks the call type. It still goes to the building itself, so the subclass must pass the right flag; Rings passes false. Send is now called once, on whichever call was chosen. On the Rings side, RingsBuildingSystem builds the Rings create call with templateId and position, and the constructor manager calls it with the placeholder's index. Tests should pin down that an accepted placement charges the cost, activates the spot's building and registers it in the player's model. They should also pin down that a cancelled placement leaves both untouched.